The feature receivers hard-code names, paths and identifiers as string literals. Examples are the SafeControl element name, its web.config XPath and the PELLATOR.Web namespace. They should come from one shared place, so that a change to a name cannot leave copies in other places out of step.

In the mods receiver, the SafeControl entry is built from several literals. The namespace "PELLATOR.Web" is one. The element name "SafeControl" and the XPath "configuration/SharePoint/SafeControls" are passed to Utilities.AddElementMod<ModsEventReceiver>, and then Utilities.UpdateMods writes the result out. The same kind of literal appears in other receivers: the taxonomy group and term names, the site column names, the profile properties and the search keys. I am moving all of them onto the existing Constants class, with nested groups such as Misc and Mods, because that class already holds the taxonomy IDs. The other choice would be per-file local constants, but that still duplicates the strings across features.

Every constant must keep exactly the same value as the literal it replaces. The modification key, name and XPath have to match what was written before, or deactivation will not find and remove entries added by earlier activations. The namespace constant is named WebNamespce, which is misspelled. I will keep that spelling so it matches the declaration. A test should check that each constant equals its old literal. It should also check that the SafeControl attributes are unchanged.